The invalid area code and invalid birth date cases in the CheckIDCard test carry the wrong check digit, so they are rejected by the checksum rule. They never exercise the rules their comments name. Each case should fail only for the reason it claims.

The test pairs each rejection with a comment naming the rule it covers, but two vectors fail earlier than intended. "99010519491231002X" keeps the X that belongs to the valid 11010519491231002X. Changing the area code changes the weighted sum, so that X is no longer correct. "110105194913310026" has the same problem with month 13. Working the checksum by hand (weights 7, 9, 10, 5 and so on, sum mod 11, mapped to the check character) gives 3 for 99010519491231002 and 1 for 11010519491331002. That means CheckIDCard can reject both on the check digit alone. The tests would still pass even if area or date validation were missing.

I only want to fix the test data, not the validation, so I replace the last character of each vector with its computed check digit, giving 990105194912310023 and 110105194913310021. The valid, bad-checksum and short-length cases already test what they claim and stay as they are. Each false assertion now pins down exactly one failing rule.